In the gold miner game, two checks do not do what their comments promise. A level should be regenerated when it holds fewer than two good items, but today it almost never is, so a level can have no good target at all. Also, when the badger's run speed is clamped to the spawn interval, it ends up one unit above that interval, so one run can still be going when the next spawn fires. Both checks should do what the comments say.

In the level generator, totalGoods is incremented right after each item is instantiated, before the coin flip on Random.value decides whether the item is good or bad. It therefore counts every item. The later check, totalGoods < 2, only triggers a putQ() regeneration when itemsToGenPerLevel is below 2, which the existing comment openly admits. The fix is to move the increment into the good branch, next to tempItem.good = true, so the check really means "fewer than two good items". I also rewrite the comment to match. Regeneration still skips asked++, so a level that gets redone does not count toward toAsk.

The bursuc clamp is a simple off-by-one. Its comment says the run time stays at or below the spawn interval, but it sets bursucRunSpeed to bursucTimer + 1. Assigning bursucTimer instead brings the value to the stated bound. Tests should cover three things: a level with five items only ends up with at least two good ones, a regenerated level is not counted, and a bursucRunSpeed of 20 against a smaller bursucTimer gets clamped to exactly that timer.